On machines whose regional settings use a comma as the decimal separator (German, French, Russian and similar locales), the rectangle written around a datablock in the DXF export is wrong. The scaled location strings either fail to parse, which leaves that boundary edge at 0, or they parse to the wrong magnitude. The coordinates are then written back out with a locale comma, which DXF readers do not accept. The export should produce the same boundary geometry and the same period-separated numbers no matter what culture the user's system runs under, because the files are shared between tools and machines.

Today the boundary for a datablock is built from four strings that ApplyScale returns for block.LocL, LocT, LocR and LocB. Each string goes through the plain overload of double.TryParse, and the result lands in the minX, minY, maxX and maxY fields of a DatablockBoundary. Later, when the frame is written, those doubles are put into sTmp through AppendFormat with "{0}{1}". That call has no format provider, so both the parse and the output follow the current thread culture.

That culture dependence is the cause. Under a comma-decimal culture, a string like "123.45" either fails to parse, in which case the comment above says the edge stays at 0, or the period is read as a group separator and the value becomes many times too large. On the way out, a culture with a comma separator writes "123,45". A DXF consumer reads that as something else or rejects it. The two problems can also cancel out on one machine and not on another, which is part of why this is easy to miss.

The fix is to pin both sides to the invariant culture. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Float covers signs, whitespace, exponents and the decimal point. AllowThousands keeps accepting comma group separators, which the default overload also allowed, so input that used to parse in an invariant-like culture still parses the same way. For output I use the AppendFormat overload that takes an IFormatProvider and give it CultureInfo.InvariantCulture. I could change the thread culture around the whole export instead, but that would also affect code I have not checked and could leak if an exception is thrown. Being explicit at each call keeps the change local.

Only the lines that format doubles need the provider. The group-code lines for mk_10 and mk_20, and the identifier line, stay as they are. I still need to check what ApplyScale produces. If it formats with the current culture, it would hand back comma strings that the invariant parse then misreads, so it probably needs the same treatment. The file also has to import System.Globalization, if it does not already, and other numeric writes elsewhere in the DXF path are worth a look.

Edge cases: the failed-parse fallback still leaves the edge at 0, and I keep that behaviour. With AllowThousands, a comma-decimal string such as "12,5" now parses as 125 rather than failing, so any such input would be silently wrong. That makes it important to know what ApplyScale emits. Exponent notation is accepted by Float, and invariant default "G" output of large or small doubles uses exponent notation that parses back the same way.

A test should run the boundary export with the thread culture set to something like de-DE and assert two things. The written min and max lines should use a period separator, and they should equal the values from an invariant-culture run. A case where ApplyScale returns unparsable text should also check that the edge still comes out as 0.